The driver's code still lives under the old GALVONIA.WelraNor namespace, but the product is now called ZalmetroDRV. The image-receiving form class and its sibling form, widget and frontend classes should build under GALVONIA.ZalmetroDRV so names stay consistent for consumers.

Right now this file declares GALVONIA.WelraNor.Hermes.Forms and imports WelraNor's Utils, Hermes.Resources, Hermes.Commands and ProtocolLayer. Its code doesn't depend on the namespace name. So the work here is mechanical: move the namespace declaration and those using directives to GALVONIA.ZalmetroDRV. I'll leave the System, System.Drawing, System.IO and BitMiracle.LibTiff.Classic imports as they are. The rename has to go across the whole project in one pass, not a file at a time. These types reference each other through Forms, Commands, Resources and ProtocolLayer, so a half-renamed tree won't compile.

Other places need more than the usings. Fully qualified names such as ICommand and ISerialization on TouchRectClickedCommand, ListGroup references, and the Image and ICommandBlock aliases all have to change too. String literals like the NLog logger name in Frontend need the same update, and the compiler won't flag those. GALVONIA.Utils is a separate namespace and stays. For checking, a clean build is the main proof. After that I'd grep for leftover "WelraNor" strings, including ones in logging configuration, and run a quick check that fax/scan image decoding still produces a bitmap.